The User model no longer builds against the current account-information and authentication interfaces. It still reads members that the account information type no longer offers: old names for currency, operator id, the NFA, DMA, linked and cash-equity flags, the current client account id, the current restrictions and the logon user name. It also calls the authentication plugin through a method and result shape that have since changed. The Anotar marker values that UserType compares against are also missing. User should compile again and behave as before, and the caller's cancellation token should reach the plugin.

User is a thin facade over AccountInformation and the domain authentication plugin. Today almost every property reaches for a member that the reworked account information type has dropped or renamed. UserType compares AccountCurrency and OperatorId. IsNfaUser, IsDMAUser, IsLinkedAccount and IsCashEquityUser read IsNfaClient, IsDMAAccountUser, IsAccountLinked and IsCashEquityAccount. CurrentClientAccountId and CurrentRestrictions read precomputed Current* members. CurrentLogonUserName walks CurrentTradingAccount.TraderDetails. The account information now exposes ClientAccountCurrency, AccountOperatorId, IsNfaEnabledClient, IsDMAClient, IsCashEquityClient, ClientAccountId, LogonUserName, AllTradingAccounts, a Restrictions collection and LinkedClientAccounts, so most of this work is mapping each property onto its new counterpart.

Some properties need more than a rename. There is no linked flag any more, so IsLinkedAccount becomes "LinkedClientAccounts is not null or empty". That needs the shared enumerable IsNullOrEmpty extension and its namespace import, and the check counts a null collection as "not linked" instead of throwing. There is also no single current restrictions object. I pick from Restrictions the entry whose ClientAccountId matches CurrentClientAccountId, using FirstOrDefault, so a missing entry gives null rather than an exception. Callers of CurrentRestrictions probably need a look for null handling. AllTradingAccounts is already typed as IList<IAccountInformation>, so the cast in TradingAccountsForCurrentlySelectedClientAccount goes away.

CurrentLogonUserName now returns LogonUserName directly, which drops the old failure modes: a missing current trading account or missing trader details. I update its summary to say it throws only when no account information is loaded, since AccountInformation itself is still dereferenced without a guard. CurrentClientAccountId, and through it CurrentRestrictions, still depend on ClientAccountId, which goes through CurrentTradingAccount. That path can still throw when there are no trading accounts. I also import the domain extensions namespace, which holds the new-account-structure helper, probably for IsNewStructureAccount. I should check that its body really uses the helper.

On authentication, the plugin method is now Authenticate(username, password, cancellationToken). Its result reports IsLoggedIn and Session instead of an AuthenticationResults enum and SessionId. Authenticate in User already takes a token but only passes it to RefreshCurrentTradingAccount, not to the plugin, so I pass it through. The failure branch keeps returning the plugin's result unchanged and leaves SessionId untouched. IsAuthenticated keeps blocking on Result and now reads IsLoggedIn, so plugin errors still surface wrapped in an AggregateException. Making IsAuthenticated async would ripple into every caller, and this isn't the place for that.

UserType refers to the Anotar currency and operator id constants, and that type does not exist yet, so it has to be defined in the models namespace. The real values are not available to me. Until they are filled in, the currency is null and every operator id is -1. Because of the inequality branches, an account with a non-null currency and operator id -1 would be classed as Anotar. The owner must set the real values before relying on UserType. Each comparison also reads ClientAccountCurrency through CurrentClientAccount, which uses First and can throw when no client account matches.

Tests should pin down several things. Authenticate passes the caller's token to the plugin. A failed login returns the plugin result and leaves SessionId null. A successful one stores Session as SessionId before refreshing the trading account. IsLinkedAccount is false for null and for empty LinkedClientAccounts and true when one is present. CurrentRestrictions returns the entry matching the current ClientAccountId and null when none matches. CurrentLogonUserName mirrors LogonUserName. Each UserType branch maps the right currency and operator combination once real constants are in place.